This scene and player code names the same scene types in several different ways. Battle, arena, guard, mud slip, city, island and gang scenes are referred to through constants on several different classes, and the same kind of scene is spelled differently from place to place. Some NPC types, copy sub-types, the idle behaviour, the normal scene-change value and the bottle-pickup system id have the same problem. The project is moving to one shared set of definitions, so every comparison here must use them and compile against them. No branch may change behaviour, because the same scene must still take the same path.

Right now the file checks scene types through a mix of sources. Inside one method, BaseCopyConfigData.COPY_TYPE_Battle/Arena/Guard/MudSlip/City/Island/Gang sit next to CopyConfigData.COPY_TYPE_Island, and the scene-leaving code uses ConfigDataDefine.SCENE_TYPE_CITY/ISLAND/GANG/ARENA/MudSlip. The AI decision for battle copies checks the copy type against NPCConfigData.COPY_TYPE_Copy_Operate, cast to int, which belongs on the copy config and not on the NPC config. Neighbouring code is switching over to refer to these types through BaseCopyConfigData's TYPE_* names and ConfigDataType. This file has to follow, or it keeps depending on definitions that are being retired.

The real work is the mapping. Battle becomes TYPE_COPY. Arena becomes TYPE_JJC. Guard becomes TYPE_SHIP, which matches the escort comment in that branch. Mud slip becomes TYPE_EXPEDITION, which matches the expedition dissolve binding there. City, island and gang map to TYPE_CITY, TYPE_COPY_ISLAND and TYPE_GANG. On the NPC side, the scene treasure and onlook chest types become TYPE_TREASURE and TYPE_ONCE_TREASURE, and NPC_TYPE_HEAD_EFFECT keeps its name. The operate and opera-mask copy sub-types move to CopyConfigData as plain ints, so the cast is no longer needed. IPlayer.BEHAVIOR_STATE_IDLE becomes PlayerBehaviorDefine.IDLE. The bottle system check uses the kSysID enum value for the bottle system, cast to int. The least obvious change is SceneChangeType.Normal becoming None. I need to confirm that None is the member meaning "a plain scene change", because the early-return branches depend on it.

I am only substituting names and leaving every condition as it is. Some things here look odd, such as the literal 5 in the scene-leaving list, and one method checking nSceneType for battle but m_curSceneType for arena, mud slip and guard. Cleaning those up would mix a behaviour change into a rename. So the conditions keep their current shape, and the same goes for the literal 98, 97, 7 and 6 checks in neighbouring code.

There are a few edge cases. The list of scene types for leaving a scene holds city, island, gang, arena and mud slip but not guard, and it must still leave TYPE_SHIP out. Every old ConfigDataDefine SCENE_TYPE_* value must equal the BaseCopyConfigData TYPE_* value that replaces it. If any pair differs, such as the island scene type against the island copy type, a branch would quietly start or stop firing, so I have to check each pair's value and not just trust the names. The same holds for the NPC treasure types and the copy sub-types.

Other files in the same feature, such as the terrain controller, the sea-bag and city lookup code, and the code that works out the travel type, switch over together. Their ConfigDataType and TYPE_COPY uses have to line up with this file. Once they are all moved I should search the project for leftover COPY_TYPE_, SCENE_TYPE_ and ConfigDataDefine references, since any remaining caller would break when the old definitions go away.

Testing should fix the equivalence. A small check that asserts each retired constant's value equals its replacement covers the mapping directly. Beyond that, a scene-entry pass through city, island, gang, arena, mud slip, guard and a battle copy should give the same results as before. Those results are player collision and click enabling, AI creation for side-2 players and for the operate copy types, MP and SP reset, the expedition dissolve binding, hiding other players in town, the distance viewers on island entry, and the bottle and sea-progress notifications.